When `reset` is called with a plain transaction ID, the snapshot sequence and caller chain keep whatever an earlier correlation header left in them. A reused object can then carry stale correlation data into a new transaction. A plain-ID reset should clear those fields.

In the `reset(transactionId, isCorrelationHeader)` method, the header branch fills all three parts. The plain-ID branch only assigns `requestGuid` and recomputes the hash from the GUID with nulls for the other inputs. So `snapshotSequenceString` and `callerChain` hold their old values, yet the hash ignores them. A reused instance ends up with its hash and its fields out of step, and it reports a caller chain from an unrelated transaction. The doc comment even calls this out as intended, so I'm changing the stated contract, not just the code.

I'll set `snapshotSequenceString` to null and make `callerChain` `AgentCollectionHelper.emptyList<ComponentLink>()`, not null. Callers probably iterate the chain, and an empty list avoids null checks. I'll update the summary comment to match. Tests should reset with a header, then with a plain ID, and check that the sequence is null, the chain is empty, and the hash equals that of a fresh plain-ID reset.